The outgoing message queue is not consistently protected. Close and the method that scans the pending messages lock the object itself, while the service thread and Send lock the queue. The shutdown path clears the queue with no lock at all, so these can run over each other. Send also always reports success, even after shutdown has been signalled and nothing was queued. Polling the exit signal can consume it, which can leave the service thread without its stop request. Callers need a truthful result, and shutdown must reliably reach the service thread.

Right now there are two locks guarding the same data. Close and the scanning method that walks m_MsgStack.Count both call Monitor.Enter(this). Send takes Monitor.Enter(m_MsgStack), and so, per its comment, does the service thread. Because those are different monitors, Close can clear the stack while Send is in the middle of AddHelper. The teardown branch that clears m_MsgStack before signalling the thread takes no lock at all. I'll make every access use m_MsgStack as the single lock object. That is the lock the hot paths already use, so choosing it means touching the fewest callers. Switching everything to `this` would mean changing the service thread and Send instead, and locking a publicly reachable object invites outside interference anyway.

Send has a second problem. It polls m_hMsgThreadExitEvent with WaitOne(0,false). Since that is an auto-reset event, a successful poll resets it. Once shutdown has begun, Send therefore eats the exit signal that the teardown code set for the service thread. The teardown then waits up to 500 ms for confirmation that may never come. On that branch I'll set the event again so the service thread still sees it. I'll also report false, and return the tracked result instead of the unconditional true. The old comment that says "Always true" goes, and the comment about the zero-timeout poll should say that false is returned.

Edge cases include a Send that races the teardown. It must either queue the message before the stop or return false without stealing the signal. When the exception path runs, bEntered still governs the release in finally. Callers that ignored Send's return value keep working. Any that relied on it always being true still need a look. Tests should check three things. Send after shutdown returns false and the service thread still exits within the wait. Close running concurrently with Send neither corrupts the queue nor deadlocks. The scanning method and Close serialize against Send under the same monitor.